The bread tutorial never has the new player harvest wheat. The shop test covers this by harvesting the wheat behind the tutorial's back. The tutorial should point an arrow at a ripe field and wait until the player has enough wheat for bread. The test should drive that harvest the way a player would, with real taps and drags.

In FarmTests, Drag (which touches down on one component and moves across others) and PopUpIcon (which finds an icon under UIController's "FieldPopUp") are private statics. In the shop test, the bread tutorial test currently moves the camera to the first field, calls FarmTests.HarvestTheWheat, and moves back, all outside the tutorial. Now Tutorial_CreateBread gets a harvest step between MSG1 and WAIT_OPEN_POPUP. That step puts the arrow on a ripe field, and the test has to act like a player. It finds the field under bread.line.GameArrow, taps it, and drags the "HARVEST" popup icon over it.

The simplest way to let ShopTests do that is to make Drag and PopUpIcon internal rather than copy them. I am not adding a new helper. The test should check that the step stays at HARVEST until the wheat is in, with at most 4 rounds. After that it should check that the tutorial moves on to WAIT_OPEN_POPUP and that the player holds 4 wheat.